When a cloud model link's properties are read to find its references, the project id is looked up under a key name that does not match how the link data's properties are named. The lookup can come back empty. Lookups should use the consistent project and item keys so linked model references resolve correctly.

Right now the code reads the instance's properties from GetPropertiesInformation. It pulls the model's project id with the LinkProperties.HubProjectId key and the item id with LinkProperties.ItemId. Other places that read the same link properties are being moved onto ProjectId and ItemId, replacing keys such as LinkedProjectGuid, LinkedModelGuid, LINK_PROJECT_ID and LINK_LINEAGE_ID. HubProjectId is the odd one out here. If the properties dictionary doesn't carry that key, TryGetValue leaves modelProjectId null. The references repository lookup then probably fails or matches nothing.

The fix is to use LinkProperties.ProjectId, so every reader agrees on one project/item key pair. I'm not adding a fallback to HubProjectId, because mixing key names is what caused the drift. I still need to check whether the enum keeps HubProjectId at all and whether any other callers rely on it. A test should build an external data instance whose properties include ProjectId and ItemId, then assert that both values are read and that the reference is found.